Looking up a product by name crashes when the name is empty, or when it starts with a digit but has no space after the number (such as a bare "123"). The caller gets an index exception and no result. These names should not crash the lookup. They should go through the same handling as other names that do not fit the usual "number name" form.

Right now `ParseProductName` reads `FullString[0]` to decide whether a name is a "number name" pair. An empty string throws right there. A digit-led string with no space gets past that check, and then `Split(delim, 2)` returns one element, so `Split[1]` throws `IndexOutOfRangeException`. Both failures happen before the caller's try, so they reach whoever called it.

I'll widen the branch condition. A name goes to `ParseProductName_NewProducts` when it has no space or does not start with a digit. I put the `IndexOf(' ') < 0` test first, so an empty string short-circuits before `FullString[0]` is read. The other option is to check `Split.Length` after splitting, but that still needs its own empty guard, and one condition covers both cases. A null name still throws, now from `IndexOf`, so I'll change the caller's comment to say only null throws before the try. I'll also drop the note about `Split[1]` throwing, since that can no longer happen.

I still need to check that `ParseProductName_NewProducts` copes with an empty string and with digit-only strings. Tests should cover "", "123", "123 Foo Bar" (Name keeps its inner spaces) and "Foo Bar". They should also check that null still throws.